The member-entry abstraction is named as if it dealt with loyalty rules and discounts. Its interface, namespace and method names (IsLocked, FindDiscount, RemoveRule, TryAddRule, HasDiscount, IsEligible) hide what they actually do, which is store and validate a member account per check. Rename them so callers read correctly, including the end-of-day carryover code. Behaviour should not change.

In EODCarryover I build an OpenItemEntries and hold it as an ILoyaltyRules in a local called carryover. For each check I call LoadAttributes to fill the element list before the object goes into the container. The name "carryover" repeats the method's own purpose and says nothing about the object. ILoyaltyRules is just as misleading. OpenItemEntries only reads, validates, sets and clears the member account stored per check. Callers then read oddly, for example an item-remove path that asks IsLocked when the method really clears an invalid member account.

I am renaming the interface to IMemberEntries and moving it to namespace App.MemberEntries. The methods become ClearInvalidMemberAccount, GetMemberEntry, RemoveMemberEntry and TrySetMemberAccount, and in OpenItemEntries HasMemberAccount, HasValidMemberAccount and IsValidMemberEntry. I am not adding wrappers that keep the old names alive. In this file I only change the using directive and the local's name and type. LoadAttributes keeps its name, so in the loop only the receiver changes, from carryover to memberEntries. Every other implementer and caller of the old names must be updated too; the build will find any I miss. No behaviour changes, so existing tests should pass once renamed. A test that checks carryover still loads attributes before adding each object is worth keeping.